Under Mono, our dialogs built on a two-column TableLayoutPanel lay out badly. A control that should occupy a full row, such as a description label, a grid, a tab control, a button strip or the OK/Annulla bar, does not drive the column widths, so the form comes out cramped or misaligned. Full-width rows should lay out correctly on Mono as they do on .NET.

In this options dialog the constructor, OnLoad and the rename page each put a control in a row of its own the same way: add it to the table, then SetColumnSpan(…, 2). The same pattern shows up in other dialogs and in the shared helpers Schede, Opzione and OkAnnulla. Mono's TableLayoutPanel does not size any column from a control that spans two, so these rows contribute no width. Mono probably won't fix this, so I work around it instead of keeping the span. I put the control alone in the first column and fill the second cell with an empty autosized Label, so the row still uses two cells and the content sets the first column's width.

I put this in one helper, Intera, next to Riga, and call it everywhere instead of duplicating the workaround. For OkAnnulla, Riga marks the table through Tag. On a labelled table the empty label goes first, so the buttons land in the second column. WrapContents = False keeps the buttons on one line. To test, I'd check on Mono that full-width controls no longer collapse.